The hit-parameter field that flags a penetrating bullet hit is spelled "isPenertration". The misspelling leaks into every caller and test that reads or sets the flag. Rename it to the correct spelling everywhere it is used, with no change to how hits or effects behave.

In ZombieEFX, the effect logic reads p.isPenertration in two places. It is one of the conditions, alongside a critical hit and a visible overkill, that gate the whole effect block. It also decides whether the _prefabEFPenetration effect is spawned through the reuse manager. The field itself lives on BeHitParams. GHelper sets it from bullet.TryPenetrate(targetID), and DamageTests asserts on it. Renaming the field to isPenetration on BeHitParams breaks every reference to the old name, so each one has to move in the same step. That covers the two reads here, the assignment in GHelper, and the test assertion. I'll also search the rest of the project for any other uses, since some probably remain.

I'm choosing a straight rename over keeping a forwarding property with the old name. An alias would keep the misspelling alive for no benefit.

The behaviour stays the same. The overkill comparison and the critical-effect branch are untouched, and only the identifier changes. The existing penetration test should still pass with the new name, asserting that isPenetration is true on the near target.